For sport 22 totals markets (tip IDs 103, 121 and 455), the league pairs screen puts the over odd on the under button and the under odd on the over button. Tapping a button then adds the wrong outcome's odd to the slip. Each button should show its own tip's odd.

In the sport 22 branch, when tipID1 is 103, 121 or 455, the view model switches to the over/under layout (3). It sets the border from tip1.Granica and assigns tip1.K to KUnder and tip2.K to KOver. A comment states that tip 1 is under and tip 2 is over, and that assumption is wrong: tip1 is the over side. Swapping the two assignments, so KOver takes tip1.K and KUnder takes tip2.K, and dropping the bad comment fixes every ID in the group at once. That is simpler than adding per-ID exceptions.

The 455 block already sets KUnder from tip2.K. It now matches the general order, so its comment should say only that the labels change to combined outcomes, not that the tips are mapped in reverse. The bug likely went unnoticed because the over and under odds were often equal. The test should give Poveke a different odd from Pomalku. It then opens a sport 22 league, picks "Vkupno poeni" and checks that the row reads the under odd, the border, then the over odd.